The TextBulletList control in the message log does not redraw when its Title or its action-enabled state changes. It keeps showing stale content until some unrelated property forces a layout pass. Clearing the Title leaves the old drawing on screen instead of making the list disappear. Title and IsActionEnabled changes should take effect right away, and an empty Title should remove what was drawn.

Right now the Title dependency property is registered with only a name, type and owner, so it carries no metadata and changing it does not invalidate measure. MeasureOverride is where the control rebuilds mVisualElements. Its own comment says only TextCollection, TextMaxWidth and IconContainerSize request a new measure, and every other change waits for the next measure. EnableAction just stores m_isActionEnabled, so toggling the action does nothing visible. There is also a separate bug. When Title is null or whitespace, MeasureOverride returns Size.Empty before touching mVisualElements, so whatever was drawn for the previous title stays there.

I'll register Title with FrameworkPropertyMetadata using AffectsMeasure and a null default, the same way the properties that already work are handled. For IsActionEnabled the setter goes through EnableAction, so calling InvalidateMeasure there covers every path that changes the flag. In the empty-title branch I'll clear mVisualElements before returning, which removes the old drawing. The early return for infinite width stays as it is. I'll update the comment to list the new triggers. Colours, TextSize and Icon still redraw only on the next measure, and that is outside this task.

A test should set a Title, then set it to whitespace, and check that the visual elements are empty. It should also check that changing Title, or toggling the action, marks measure as invalid.